Opening the profile popup twice replaces the first popup, and after that saving an edited profile breaks. The old popup's teardown seems to clear the shared instance that the new popup needs. A save may also reset the avatar when none was picked. Editing the profile should work no matter how many times the popup was opened.

Right now UserInfo.OnDestroy sets UserInfo.instance to null without checking anything. When a second open replaces the first popup, the old object is destroyed after the new one has probably already registered itself. The old OnDestroy then wipes the static reference, so later code that goes through UserInfo.instance finds nothing. I'll clear the static only when it still points at this object (instance == this), which keeps the newer popup registered. The save path also has an issue: it always copies this.ava into Config.user.avatarId. If the user never chose an avatar, ava is probably not above zero and the real avatar gets overwritten. I'll only assign it when ava > 0.

For the test, I'll turn ProfileEditIsShownAfterTheReply into a theory that opens ShowUserInfo once or twice and then runs the same edit flow. The one-open case keeps covering the current behaviour. The two-open case covers the replacement scenario and should fail without the OnDestroy guard.